The mock Harmony platform has no account whose product asks whether a device is left powered on. Because of that, the leave-powered-on settings page can't be reached or exercised end to end. A signed-in user with that capability is wanted, so the page's Previous, Next/Finish and saving can be tested.

Right now the mock data has a settings user, account 640, on a Harmony 700 skin. That user owns the settings TV, and its product walks a device's inputs through the input pages. No product carries the LeavePoweredOn capability, so choosing power settings never leads to LeaveDevicesPoweredOnSettingsView. The view's Previous, Next and selection handlers are being wired up now, and they need a user who reaches that page. I'm adding account 641, "poweredonuser", on the same skin with the same SETTINGS_TV_USERDEVICE_ID device, and giving it ProductCapabilities "LeavePoweredOn".

Reusing the TV means the test's Saved helper can keep reading UserFeatures for that one device, and the inputs set up above and the taught commands set up below apply to it too. The alternative was a new device, which would mean duplicating all of that. The downside is that both users write to one device's features, so tests probably shouldn't expect that device to start clean. The test helper's Settings takes the user name. The test should check that Previous leaves the page, that picking Manual turns Next into Finish, and that Finish saves PowerType.Manual with no errors.